The trader window (StoreGui, shown when talking to a trader like Haldor) does not work in our UI layer. Players need to be able to pick a stock item and buy it for coins. They also need to switch to a sell view and sell everything of a given valuable in one action. Closing the window must leave no trace on screen.

The existing tests drive screens through Play.Screen(), Play.Frames() and Click() on visible labels, as in the sign-text test. The trader needs the same treatment. StoreGui.instance.Show(trader) should produce a window titled with the trader's name. Each stock row should be labelled with the item name and stack, like "Fire arrow ×20". A buy button should show the price, as in "Buy · 30". A "Sell" tab should list valuables. A "Sell all · N" action should sell the whole stack of an item, and N is the total coin value. For three Amber, the test expects 15. That figure comes from the item's own value, which I probably read from shared data, not from anything I hard-code. Buying and selling should go through the game's own transaction paths so that coin counts stay correct. That is why I assert through Inventory.CountItems on "$item_coins", "$item_arrow_fire" and "$item_amber".

There are edge cases. The player already holds coins, so I record the starting count and check it against that count minus 30 plus 15. The trader is a bare GameObject with a Trader component added at runtime. When I call Hide and then destroy it, the window must not keep a stale reference and must not leave "Title: Haldor" on screen after a frame.